The library filter tests insert their own rows into FixaFiltrosOperadores before each run, and other test classes do the same with FixaFiltrosCondicoes. These fixed lookup tables should come from the shared test database reset, not from each test. Per-test copies drift from the real values and can collide with seeded rows. Tests should rely on the common seed.

Right now the LibraryFiltrosTests constructor calls Db.Reset() and then, in one Db.Exec batch, inserts operator codes 1, 3, 4, 6 and 7 into FixaFiltrosOperadores before adding the OpcoesCampos, OpcoesFiltros and OpcoesFiltrosLinhas fixture rows. The filter lines refer to those codes through Condicao, for example 6 for 'Semelhante' and 3 and 4 for the date bounds. If the reset already fills the fixed tables, which is probably the intent, inserting them again would hit duplicate keys or leave two competing definitions. I still need to confirm in Db.Reset that all five codes these tests use are seeded there.

I am dropping the FixaFiltrosOperadores insert and leaving the rest of the batch as it is. I am not switching it to an insert-if-missing, because that would hide any gap in the shared seed. The movement and annual report test classes need the same cleanup for both fixed tables. The tests should show that the filter lines still resolve their operator codes using only the seeded data.